When refreshing the patient details in the messaging window fails, the exception escapes and the refreshing indicator stays on for good. A failed refresh should always end the refreshing state and tell the window that the patient is not available in Connect.

ExecuteRefreshPatientDetailsAsync sets IsRefreshing to true and then runs three steps in order. It calls RefreshClinicalSystemState on the buddy state inside Task.Run, awaits the RefreshAsync call on the patient details source, and calls UpdatePatientDetalis. Only after all three does it set IsRefreshing back to false. If any step throws, that last assignment never runs. The view model is then stuck in the refreshing state, and the exception probably surfaces unobserved from an async command.

I put the three steps in a try block and reset IsRefreshing in a finally block, so every path clears it. On failure I raise the existing PatientNotInConnect event rather than rethrowing. That matches the likely cause, a patient that cannot be resolved, and it reuses the reporting path the window probably already listens to. It uses the null-conditional invoke so having no subscribers is fine. I catch every exception broadly, so a test should check two things. A throwing RefreshAsync should leave IsRefreshing false and raise PatientNotInConnect. A successful refresh should update the details and raise no event.